The InitializeEEPROM command accepts a response whose payload is only 2 bytes long, but it reads the result code from offset 2, which needs a third byte. A short response then gets read past its end instead of being rejected. The minimum-size check should match the result byte's actual position.

Today the Constants enum sets OutputResponse_PayloadSize to 2, and ProcessResponse compares response.PayloadSize against it with >=. CmdResult_StartIndex is also 2, and the result byte is read from that index. So a 2-byte payload passes the check, and then the code reads a byte it doesn't have. The existing comment even admits the mismatch.

Bumping the constant to 3 would fix this, but it would leave two numbers that can drift apart again. I'd rather define the payload size as CmdResult_StartIndex + 1. Then the minimum length follows the offset of the last field read, and the check in ProcessResponse stays as it is. I'll also rewrite the comment to state the invariant instead of the bug.

A test should show that a 2-byte payload is rejected and a 3-byte payload is accepted, with its result code read correctly.